When starting the fight for the next city expansion, a missing expand config for the player's city level plus one and enlarge progress gets logged, but execution carries on and then fails on a null reference. Instead, the fight start should stop cleanly after logging and no fight should begin.

Right now the handler fetches an enlarge instance config through GetEnlargeInstanceConf, keyed on cityLevel + 1 and enlargeProgress. If the result is null it only calls Logger.LogError and then falls through. It goes on to save the formation with SaveFormationToDisk and later reads wallHp from the null config, which throws. The existing comment already says this. The fight can't be set up without that wall HP, so continuing gains nothing. It also has side effects, because the formation save happens before the crash.

I'll return right after the log. That keeps the diagnostic message and skips the formation save and everything after it. A fallback wall HP is another option, but it would start a fight built on made-up data. I'll also update the comment to describe the new behaviour. To test it, use a user whose level and progress have no config, and check that an error is logged, no formation is saved, no exception is thrown and no fight starts.